The movie editor's mask and graph code has redundant casts in several places. One is `(Point)` applied to a value that is already a freshly built `Point`. Another is `(IInputElement)` on a canvas passed to `Mouse.GetPosition`. A third is `(double)` on pivot values in arithmetic with doubles. They add noise to geometry code that is already hard to follow. They also trigger redundant-cast analyzer warnings, which bury the warnings that matter. I want these casts gone with behaviour left exactly as it is. Rotation, handle hit-testing, position/size calculation and pivot placement must stay pixel-identical.

In this file the rotate-handle drawing, the handle-move logic and `CalcPosAndSize` each compute a `rotateMiddle`. They average two corners of `rectPointList`/`_rectPointList`. The drawing code uses points 0 and 1, the midpoint of the top edge. The other two use points 0 and 2, the rectangle centre. Each result is wrapped as `(Point)new Point(...)`. The expression is already of type `Point`, so the cast is an identity conversion. It compiles to nothing and only draws an analyzer warning. I'll keep the expressions and drop only the cast. The 0/1 versus 0/2 difference stays on purpose, because one is an edge midpoint and the other is the rotation centre. This is not the moment to "harmonise" them.

The same kind of noise shows up next to this file. The mouse-down handler passes `(IInputElement)canvas` to `Mouse.GetPosition`. A `MaskDrawingCanvas` probably converts to `IInputElement` implicitly anyway, so the cast changes nothing. If `canvas` is null after the `as`, that case also behaves the same with or without the cast. In the pivot calculation, `(double) pivotX` and `(double) pivotY` can go only if the multiply by `0.01` / `-0.01` already happens in double. That holds if the pivots are doubles, or are integers that promote implicitly. I'll check their declared types before removing those casts, because integer arithmetic here would be a real bug. The other files in this sweep need the same check: remove a cast only where it is provably an identity or implicit conversion.

There is nothing new to test functionally. A regression check should still pin down that the rotate handle line starts at the top-edge midpoint. It should also confirm that rotating a point about the centre and the values from `CalcPosAndSize` are unchanged for a rotated rectangle. The comment's pivot example should still hold: `pivotX` 10 on a 640-wide rect gives x = 384.